There is no test coverage today for searching inside a hierarchical book by the data stored on its sub-books. Take a book marked as hierarchical and viewed as a hierarchy, whose child books each carry book data. Filtering on a field of that data should return only the matching sub-book. Without a test this behaviour can break without anyone noticing. The wanted outcome is a test that sets up such a hierarchy, filters on one book-data field, and confirms exactly the right sub-book comes back.

The existing tests in this class cover cache invalidation between books. Nothing exercises SearchSubBooks against book data attached to child books. To test it, I need real data. First a profile field: a PROFILEFIELD row for the REGIONDATA profile with TEXT1 shown in the list. Then a container item whose ITEMPROFILE_KEY2 points at that profile, which acts as the book-data definition. Each sub-book gets a BOOKDATA item created through GetIGaltaNiaFromType("BOOKDATA"), with the new book's loaded container as its MetaDataContainerItem. The BOOKDATA item holds the TEXT1 value.

That setup repeats for every book, so I'll put it in a small local lambda that takes the parent key, name and data text. That's lighter than adding a helper method to the class. The parent "Regions" book also needs NUM1 set to Hierarchical combined with ViewBookAsHierarchy. SearchSubBooks probably depends on those flags to treat the children as sub-books. The parent gets its own book data too. The filter value "Northern*" won't match it, but the search could still include the parent itself, so it's a useful case to have in the data.

The test then loads the parent and adds a TEXT1 filter with a trailing wildcard. It calls SearchSubBooks with start 0, count 10 and an empty string. It asserts that exactly one row comes back and that its BOOKNAME is "North". That pins down three things: the wildcard matches, "South" is excluded, and the result rows expose the sub-book name. The test needs System.Linq and System.Data for Cast<DataRow>, which I should check are already imported in the file.